Every test that starts a game repeats the same start-up by hand: a fresh data folder, an engine reset, the boot to the main menu and pressing New. The files do not all set the data folder and reset the engine in the same order. The start-up should live in one shared place so every test starts a new game the same way.

Today this level test sets Engine.PersistentDataPath to a new temp subdirectory, calls Engine.Reset, boots, presses New and takes PlayerInterface.instance.currentActor. Riding, rest, combat, NPC AI, movement and talent tests copy the same steps, and several reset before setting the path. The order matters. Reset clears PlayerPrefs, and they load again from whatever path is in effect at their next use. So the path has to be set first, and a shared helper fixes that order once. I am adding a static Play class. Its reset step sets the path and then resets, with an optional path for tests that need to reuse a folder. Its boot step goes to the main menu. newGame adds pressing New and an optional number of extra frames to run.

This file then needs only Play.newGame(), and its System.IO using goes. The tests should behave as before. With the default of zero frames, newGame returns the actor right after New, so no extra frames run, provided Scenes.runFrames(0) really does nothing, which I still need to confirm. In the other test files I drop their local startGame helpers and TalentTests' local eventLog in favour of Play.